When saving a record, the database work commits first, and then other open forms are notified and further follow-up work runs. If that later step throws, the error handler tries to roll back a transaction that has already committed. The rollback then raises its own exception inside the handler, so the user never sees the original error message. A failure after commit should show the real error instead of crashing in the handler.

In this save path the try block calls UpdateDBData, then Utility.InsertLUC, then sqlTran.Commit(). After the commit it loops over MainForm.Broadcast to send GYXLUPDATE, and then OperateOther runs. The catch calls sqlTran.Rollback() with no check. The existing comment already says that an exception from OperateOther leads to a rollback on a transaction that has already committed. Once a SqlTransaction commits, its Connection becomes null, and Rollback then throws an InvalidOperationException. That new exception escapes the catch before MessageBox.Show can run.

The smallest fix is to roll back only while sqlTran.Connection is still set. Failures before the commit keep rolling back exactly as now. I considered moving the broadcast and OperateOther out of the try. That would change which errors get reported, so I am not doing it. The same unguarded Rollback appears in several other save handlers, and I'll apply the same guard there and update the comments to match. A test should make a post-commit step throw and check two things: the original exception reaches the message box, and the committed data stays in place. It should also check that a failure before the commit still rolls back.